Changing a row's primary key to one that is already taken correctly fails with a duplicate-entry error. But the original row then disappears from the transaction's working view, and its pending patch is lost. A rejected key change should leave the transaction's view exactly as it was.

When newKey differs from key, the update path in the store currently tombstones the old row first, setting ws.Rows[key] to null and dropping ws.Patches[key]. Only after that does it check for a clash. The clash check looks in ws.Rows for newKey and falls back to t.GetCommitted(newKey). If it finds a row, it throws a StoreException with "Duplicate entry '…' for key 'PRIMARY'". By then the old row is already marked deleted in the working set. A caller that catches the exception and keeps using the transaction sees its row gone and its pending changes discarded.

The fix is to do the collision check before either mutation. The check only reads newKey, and newKey is never equal to key on this path, so the result does not depend on the order. No other reordering is needed. The same-key branch, which only records the patch, is untouched. The error message stays the same.

A test should attempt a key change onto an existing key, either committed or staged in the same transaction, and expect the duplicate error. It should then confirm that the old row and its pending patch are still visible under the old key. A successful key change should still remove the old key.